When the batch family upgrade hits a file that turns out not to be a family, or when processing a file throws, the document opened for it stays open in Revit. Over a long batch these leftover documents pile up and use memory. Every document the loop opens should be closed without saving once it is done with, including when something fails.

The loop over files declares upgradeDoc inside the try block and opens it with _app.OpenDocumentFile. If IsFamilyDocument is false, it logs a warning and hits continue without closing the document. If anything later in the try throws (purge, save and so on), the catch only increments errorCount and logs. It has no reference to the document, so it can't close it either. Both paths leak an open document for every bad file.

I'll move the upgradeDoc declaration above the try so the catch can see it, and close it with Close(false) in the non-family branch before continuing. In the catch I'll close it only if it is non-null and IsValidObject. Opening may have thrown before assignment, and the document may already have been closed or invalidated. I wrap that close in its own try/catch so a failing close doesn't mask the original error or stop the batch. A finally block is tempting, but the success path probably already closes the document further down, and closing twice would throw, so I leave the normal path alone. A test should cover a non-family file and a file that throws mid-processing, and check that no extra documents remain open afterwards.